A local engine client subscribes to the process-wide PresentMonHost FPS event and never unsubscribes. Every time a client is created and disposed, for example when the engine is swapped, another handler stays on the host. Old clients and their listeners are kept alive and keep getting FPS updates. Disposing a client should fully detach it from the host.

Right now the LocalEngineClient constructor attaches an anonymous lambda to PresentMonHost.Instance.FpsChanged that forwards to the client's own FpsChanged event. DisposeAsync disposes the room and connection controllers and stops the host, but it cannot unsubscribe because nothing holds the lambda. The host is a singleton, so it keeps a reference to every client ever made, and to whatever those clients still forward to. I'll store the handler in a readonly field, _onFps, subscribe with it, and remove it in DisposeAsync before calling Stop. Stop alone doesn't clear subscribers, so the explicit removal is needed.

HomeView has the same problem one level up. It subscribes an inline lambda to engine.FpsChanged and only detaches StatusChanged in SetEngine and at shutdown. I'll give it a named OnEngineFps method so it can detach both events. A test should probably create and dispose a client and check that a later FPS raise from the host no longer reaches that client's FpsChanged.